Adding stations through the table fails past the first one. Typing a second station into the grid's new row doesn't work. Pasting or inserting a station when no row is selected also goes wrong: it aims past the end of the list instead of appending. Users should be able to type any number of stations into the table. Paste or insert with nothing selected should put the station at the end.

Right now `stationsBindingSource_AddingNew` creates a `Station` from `this.Project` only when the binding source is empty. For the first station it also adds a `MaximumNegativePressureProperty(4)` setting. For every later station it leaves `e.NewObject` unset, so the binding source falls back to building the object itself. That probably fails, or at least yields a station not tied to the project. I'll create the station with the project every time and keep the pressure setting conditional on the list being empty.

The two insert paths, paste and the interpolating insert, fall back to `dataGridView1.RowCount` when nothing is selected. With the grid's new-row placeholder present, `RowCount` is probably one more than the number of bound items. That index can lie past the end of the list. I'll use `stationsBindingSource.Count` instead, which is exactly the append position.

A selected row still gives its own index. That includes the placeholder row, which still needs a look. A test should type several stations into the new row and check that the project holds them in order with their values. It should also insert or paste with no selection and confirm the station lands last.